The widget provider classes carry leftover code that does nothing: an OnUpdate override that only calls the base, plus a private clock-tick intent builder and request code that nothing calls. The providers should shrink to their attributes and base class so they are easier to read and maintain.

AppWidget4x1 has a requestCode field (10002), an OnUpdate override that only forwards to base.OnUpdate, and a private createClockTickIntent method. That method builds a broadcast PendingIntent for the "nl.norrenex.weather.UpdateWidget" action and reports failures to Crashlytics. Nothing in the class calls it, and as a private method it can't be reached from outside, so it is dead code. The override adds no behaviour. AppWidget2x2Rain and AppWidget4x1Forecast24 have the same pattern, so I'm cleaning all three the same way.

I'm removing the members outright instead of wiring the helper into an alarm, because BaseWidgetProvider probably already handles update scheduling. That still needs a quick check. Once the members are gone, the Firebase.Crashlytics and System usings serve no purpose and can go too. The class attributes and MetaData stay as they are. A check should confirm that the widgets still refresh through the base provider after the change.